The presentation's cue and group sync code, which keeps the stored placement tree and cue catalog in step with the model, is hard to read and maintain. It reaches its dependencies through fields with opaque names, lck, lcj and lcl, so a reader cannot tell which one is the scheduler, which is the factory and error-reporting provider, and which builds action binders. Entity creation is also written in a clumsy static-call form. I want the same behaviour expressed in readable terms, so the error paths and binding logic can be reviewed and changed safely.

Today the sync code in this part of PresentationBase does several jobs. It builds CueGroup and SlideCue models from the stored tree. It creates group and cue nodes when the model has entries the tree lacks. It checks the stored tree before writing and reports conflicts. It binds each cue entry through Cue.CreateBinder. All of this goes through three fields whose names say nothing. lck is used for ErrorReporter, for EntityFactory, and as the provider passed into the CueGroup, SlideCue and CustomSlide constructors. lcj is the first argument to Cue.CreateBinder, which is the scheduler. lcl is the action-binder factory that CreateBinder takes later in its argument list. It is unclear why they carry these names. They make every error branch read as noise, and it is easy to pass the wrong one where two have similar types.

My plan is to rename them by role: _factoryProvider for lck, _scheduler for lcj and _actionBinderFactory for lcl. I will leave their types and uses exactly as they are. I considered wrapping the error reporting in a helper method, because the same "could not be created" and "were not stored" calls appear several times. That would change more than the readability problem needs, and it would hide the specific messages, which I want to stay word for word. Renaming keeps each call site where it is, so a reader can still match each message to its condition.

While I'm on these lines, I'll change the entity creation calls from FactoryExtension.Create<T>(lck.EntityFactory) to _factoryProvider.EntityFactory.Create<T>(). Since Create is declared on FactoryExtension and called there with the factory as its argument, it is probably an extension method. If so, the call resolves to the same method and produces the same ICue, IGroup and ICue-kind entities, just written the way the rest of the code reads. I still need to confirm that the method really is declared as an extension and that nothing else named Create on EntityFactory would win overload resolution. The GroupLabel construction currently passes a trailing null. I'll drop that argument, but first I need to check that a two-argument form exists, or that the third parameter defaults to null, so the label still gets just the name and the colour. The colour is still Colors.Transparent when the stored colour is missing.

The renames have to reach the field declarations and the constructor that assigns them. PresentationBase is partial, and another part already holds the placement-tree reading and validation helpers. Any other part that uses lck, lcj or lcl must also be updated, or the build will fail. I'll search the whole class for those identifiers rather than trusting this file alone.

The edge cases stay as they are. If tree.Create returns null, the code still reports the error and returns false. An invalid tree still stops the write before anything is added. A group key that names a non-group node, or a node that is not a root, is still rejected. A cue key that names a non-cue node is still rejected too. BindCue still calls Unbind first and records the binding in _boundCues before initializing it, so a failed bind can be released.

For tests, this should be a pure refactor. The existing presentation sync tests should pass unchanged. A test worth pinning down loads a presentation whose stored tree has a non-group root. It should check that the error reporter receives the "existing tree is invalid" message and that the catalog is not changed. A round-trip test should also confirm that a missing group colour gives a transparent label and that newly created cue nodes have the cue kind.